The Verifone payment terminal flow has two faults. When the booking server refuses the terminal's result, the flow still advances to step 4, so the result is never sent again and the booking never learns of the payment. Also, the amount written to the terminal command depends on the machine's culture. Under a culture such as Swedish, where the thousands separator is not a comma, amounts of 1000 or more come out wrong. A refused result should be reported again on the next run, and the amount should be correct under any culture.

Right now, once the answer step reaches 3, MakePayment awaits UpdateExternalRequest and then calls SetObsarenPaymentTerminalCurrentStepTo(4) without checking anything. UpdateExternalRequest returns a plain Task and drops the server's response. If the server refuses the post, the step still becomes 4, and the next run acts as if the result had been delivered. I want UpdateExternalRequest to return response.IsSuccess and the move to 4 to happen only when that is true. Step 3 then stays in place and a rerun posts the same answer again. This reuses the existing step machine. I considered adding a separate "pending" flag, but it isn't needed. Whatever retrying happens inside the post stays as it is.

RemoveDecimals formats with N2 in the current culture and then strips ',' and '.'. Under sv-SE the group separator is not a comma (probably a non-breaking space), so 1234.50 keeps a separator the stripping never removes. Passing CultureInfo.InvariantCulture gives "1,234.50", which becomes "123450". I'll also fix the doc comment so it no longer says the format follows the current culture.

The existing test needs two checks. First, set CurrentCulture to sv-SE, pay 1234.50, and assert that the command file reads "-type Card -amount 123450 -refnr 42". The original culture has to be restored in the finally block so other tests aren't affected. Second, reset the step to 0 and tell the fake cloud to refuse enough posts to outlast every try, using refuse?count=21. Then assert the step stays at 3. Running again should reach step 4, and the PUT to /api/ExternalRequest/43 should carry IsSuccess true.